In GameController's spawn method, the freshly instantiated mini-game is held in a variable called `ndx`. The name reads like an index, but the value is the spawned game object itself, which confuses anyone reading or maintaining the spawn logic. The variable should get a name that says what it holds. Behaviour should not change.

The method computes a spawn point from `position` and `CameraController.instance.height`. It instantiates `miniGames[gameToSpawn]` there and stores the result in `ndx`. It adds that object to `spawnedGames` keyed by `position`. Then it broadcasts either "StartGame" or "StopGame", depending on `activate`, and returns the object. The name `ndx` suggests an integer index into `miniGames`, when the real index is `gameToSpawn`. A reader could easily mix the two up. I'll rename the local to `spawnedGame`, which matches the `spawnedGames` dictionary it goes into.

This is a rename only. The variable is local, so every use sits inside this method, and no other file needs to change. The order of Instantiate, the dictionary Add, the broadcast and the return stays the same, as does the StopGame comment. No new test is needed. Existing spawn behaviour, such as neighbours staying idle, should pass unchanged.